The loop that adds reward icons to each GameOverUI rank panel uses a vague loop variable, `ui2`, next to an outer `ui` variable, which makes the scene setup hard to read. The loop variable needs a clear name, and game behaviour must stay the same. A stray unused local in the fight scene code also needs tidying.

In the scene-building code, `over` is the GameOverUI created under `ui`. The loop then goes over `over.dwUIList` and passes each entry to `RewardIcons`. The loop variable is named `ui2`. A reader can easily take that for a second copy of the outer `ui`, or for some other root object, when it is really one rank entry of the game-over screen. I'll rename it to `rankUI` to say what it holds. This is only a local rename inside the foreach. The call to `RewardIcons` and the order of iteration stay the same, so the panels built should be identical, and no other code refers to this local name.

In the same cleanup, `FightSceneMgr` sets `zimu0 = list[index].Zimu` and, as far as I can tell, never reads it. I'll drop it. A test should confirm the scene still builds and the game-over rank entries still get their reward icons.